Several parts of the media library hang, crash or put things in the wrong place. The list can freeze for good when a video thumbnail cannot be made or a preview image will not decode. Switching cards or refreshing quickly can leave items from the previous card in the list. After renaming a card, a different card can end up selected. Dropping files or template folders onto a card other than the selected one checks and saves against the wrong card. A failed copy, move or unpack can bring the app down. Taking a snapshot before any media is open fails. All of these should behave sensibly instead.

The thumbnail path is the worst case. For videos without a cached jpg, `CatchImg` starts ffmpeg with `Process.Start` and returns at once. The loader then spins in `while (true)` until the file exists and decodes, and its `catch` is empty. If ffmpeg is missing or cannot read the video, the UI thread never leaves that loop. A half-written jpg just retries. The per-item loader in the dispatcher callback does the same with `continue`. I'll make `CatchImg` wait for ffmpeg to exit, since after exit the jpg is either complete or will not come. Both loops then run only while the file exists and give up on a decode failure, leaving `BitImg` null so the item has no picture. A bounded retry count was the other option, but once ffmpeg has finished, retrying a file that does not decode gains nothing. Blocking on ffmpeg is a real cost on a first visit. It happens once per video, though, and it is better than an endless spin.

The list is filled through `Dispatcher.BeginInvoke` at Background priority, one callback per file. When the user picks another card or refreshes, callbacks from the old listing still run and add their items to the new list. I'll capture the current `MediaInfoSave` array in a local before the loop. Each callback returns early if the field no longer points at that array or if `SelectCardName.Text` no longer matches the `CardName` it was queued for. The reference check covers refreshes, and the name check covers a switch to a category without cards. The comparison has to be by reference, not by contents.

Renaming calls `Refresh_Click`, which rebuilds the buttons in sorted order, and then checks `CardRadio[button]`, the old index. That can select a different card. I'll walk `CardRadio` and check the button whose `Content` equals the new name, skipping null slots.

Imports confuse the selected card with the card under the drag. Files are saved under `CopyCardName`, but the target directory is built from `CurrentSelectCardPath()`. For folders, the self-drop check compares against the selected card, and `ToEffectList` checks for duplicates with `MediaEx`, which only looks at rows currently listed. It also copies into the selected card. I'll switch all of these to `CurrentCopyCardPath()`. The duplicate check becomes a `Directory.Exists` on that path plus the folder name, which probably relies on `CurrentCopyCardPath()` ending in a backslash, as the self-drop comparison already assumes. That needs a look.

`ImportFile` is `async void`, so anything thrown after the first await, such as a locked source, a target that appeared in the meantime or an unreadable archive, escapes and can end the process. I'll wrap the copy, move and unpack in a try/catch that hides `CopyProg` and shows the message. If unpacking fails, the archive stays in the card, because the delete comes after the unpack. `ToEffectList` becomes `async Task` and is awaited, with its own try/catch around `CopyDirectory`, so errors surface instead of being lost.

`Button_Click_4` builds a `FileInfo` from `CurrentSourcePath`, and that throws while the path is still empty, so it should return early. Tests should cover these cases. A video that ffmpeg cannot read and a corrupt preview jpg should leave an item without a picture and no hang. Fast switching between cards should never mix items. Renaming should keep the renamed card checked. Dropping a file or template folder onto a non-selected card should check and save there. A locked source should show a message without a crash. A snapshot with nothing open should do nothing.